The "view configuration" button in Options only works on Windows. It always launches WordPad, which does not exist on Unix, so the configuration file cannot be opened there. The path passed to the editor is also built by concatenation and may be relative. The file should open in the platform's usual editor, given by its full path.

Right now, after the user answers Yes, the handler joins ExportContext.GetInstallDirectory and ExportContext.ConfigFile, wraps the result in quotes, and always starts WordPad.exe with it. On Unix there is no WordPad, so the open fails. The path is also unnormalised: if the install directory is relative, the editor gets whatever that resolves to from its own working directory. I plan to run the joined path through Path.GetFullPath before quoting it. Then I will choose the program by Environment.OSVersion.Platform, using xdg-open on Unix and keeping WordPad elsewhere. The quoting stays as it is, so paths with spaces still arrive as one argument. MainConfigFileChanged is still set without waiting for the editor, as before.

The options test should also click btnViewConfig, answer the Yes prompt, and capture what gets opened. It should assert that exactly one path, Install("Config.xml"), was opened. That pins down both the full-path resolution and the config file name.